Cards whose stored record has no validity date are not handled properly when their metadata is read: `GetCardMetaData` reads the validity date as if one were always present. Such a card with rounds left should be treated as not expired and allowed access. Separately, the test for manual bookings only checks the round type copied into the document store. It should also confirm that the mirrored booking carries the price in euros. Its name should also describe what it really covers, since it runs both a full round and a half round.

In the service, the expiry check in the card metadata path compares `validTill.Value` against `DateTime.Today`. When a card row has no `ValidTill` and no extended date is derived, that access probably throws instead of giving an answer. The intended rule is that a card with no stored validity date has not expired. The service-side guard is a small fix, but I want a test that pins it. I'll take a fresh card number, clear `ValidTill` on the row, and give it a recent "V" record with 5 rest rounds under an unrelated club id (99). Then I'll call `GetCardMetaData` with acceptance 23701002 and assert `IsAccessAllowed` is true. Checking only access keeps the test focused on the expiry rule and not the sold or rest-round fields.

The existing manual-booking theory is named as if it checked 18 holes. Its data actually covers "3" as a full round and "9" as a half round, and it only asserts `DataType` on the `MongoData` copy. The SQL booking stores its price in cents, while the document copy should hold euros. That conversion is easy to get wrong, and today nothing checks it. I'll keep the newest booking for the card, look up the mirrored document by its `Id`, and compare the type and `booking.Price / 100m` together as one tuple. Deriving the expected price from the booking, rather than hard-coding it, keeps the test independent of the price tables.

Renaming the theory makes it describe both rounds and the price check. Nothing else in this file needs to move. The new fact sits with the other `GetCardMetaData` tests.